The UI tests repeat the same setup boilerplate again and again. Each one sizes a 640x480 form, installs an Ancone layout, shows the form and pumps events. The list view tests also each define a model whose rows are object arrays, and the list box tests each rebuild the top-to-bottom row text listing. Changing any of this means editing many copies. The tests should share one version, and their behaviour and assertions should stay the same.

Right now MatrixTests declares StockModel as a ListViewModel. It has its own ArrayList _Rows and overrides GetRows to return it and GetRowValues to cast the row to IList. ListViewTests and ListViewRowTests carry the same _Rows list and the same two overrides, word for word. Every test also sets Bounds.Size to 640x480, takes GridBagLayouts.Ancone, assigns ControlOverlay, then calls Show and Application.DoEvents. That is exactly what a shared internal static helper in the test project can own. I'll give it a Layout method that returns the Ancone, so each caller can still parent its control to WorkspaceCell, and a Show method. The array-row model becomes a nested base class with a protected _Rows, so StockModel's constructor and SetCount keep working without any edits. I'll also move the SortedList row-text helper there and make the separator a parameter. One caller joins with a space and another with a comma and space, and both need to keep their output.

The order matters. The form has to be created before the layout and the model, because making the form registers the comparers the columns use. So Layout takes an existing form and does not create one. The assertions stay as they are, and the existing tests are what show that the refactor keeps behaviour intact.